The program does not start. There is no entry point, and the main window neither builds its controls nor loads anything from the database. Users should be able to launch it and get the main window with its eight tabs, every list backed by the base.mdb file that sits next to the executable. On the weapons tab, pressing the search button should list the weapons of the chosen race, narrowed to the chosen level when one is picked.

Form1 already has handlers, such as the one for listView2's selection, and views like dvWeapon and dvItem_r that it reads from. Nothing constructs the form, calls InitializeComponent or fills dsBase1, so those views stay empty. The weapons tab's button2 also has no handler, so comboBox8 and comboBox9 lead nowhere. I need a constructor, a Main marked STAThread for WinForms, and the button2 handler.

The constructor locates the database from AppDomain.CurrentDomain.BaseDirectory, trimmed of any trailing slash so that appending \base.mdb and the image paths works. AppPath is probably a field used elsewhere for images; I'll confirm it is declared. One loop fills each table by name: weapon, shield, item, item_r, recipes, skills, mobs and accessory. The typed dsBase has no item_r table, so the fill creates it as a plain table. dvItem_r therefore has to be pointed at dsBase1.Tables["item_r"] after the fill, not bound through the designer. The other views probably already refer to the typed tables, but that still needs a check.

For button2 the filter always includes race. rlvl is added only when comboBox9 is not empty, which lets a blank level mean "all levels". After clearing listView2 I walk dvWeapon and add wid, name, rlvl and type as columns. A test should build the form as Main does and check the eight tab captions in order. It should also check that each view holds the row count seeded in stubs/base.sql, including dvItem_r. A filter test should choose a race with and without a level.